The analytics events class has some housekeeping problems that make it harder to read and audit. The diamond earn and spend events build their amount parameter in a variable named after gold, so anyone checking which currency is logged is misled. The level start and restart tracking cast skin identifiers to string even though they already convert to string. One call to the Firebase logger spells out the full namespace while the rest of the file does not. I want these tidied so the code reads truthfully and consistently. The events sent to Firebase and the other analytics backends must not change.

Today `AddDiamondEvent` and the matching diamond spend method each build a `Parameter` from `FirebaseAnalytics.ParameterValue` and the amount, and they hold it in a local called `goldParameter`. That parameter is then passed to `LogCustomFirebaseEvent` with `parameterCurrencyNameDiamond` beside it. The logged data is correct because the currency name comes from a separate parameter, but the local name says gold inside a diamond method. It reads like a copy-paste slip, and the next person checking currency reporting could take it for a bug or copy it further. Nothing is wrong at runtime. The name simply lies about what it holds.

I'll rename the local in both diamond methods so it says diamond. I'm only changing the name. The value, the parameter key and the position in the argument list all stay the same. I could pick a neutral name like "amount" or "value" and use it across the gold and diamond methods, but naming it after the currency matches how the surrounding code already names `parameterCurrencyNameDiamond`. It also keeps each method readable by itself. Pulling the earn and spend bodies into a shared helper keyed on currency would also remove the duplication. That is a bigger refactor, though, and it would put event ordering at risk for no gain in this pass.

In `TrackLevelStartEvent` and `TrackRestartEvent`, the character and ride identifiers are read from `mainSelectedSkin.identifier` with an explicit `(string)` cast. Elsewhere in the project the same property goes straight into a `string` local with no cast, so the conversion is already implicit. The cast adds noise and suggests the type is stranger than it is. I'll drop it. If `identifier` is a wrapper type with an implicit operator to string, that operator still runs when assigning to the `string` local, so the value handed to `GetCharacterByIdentifier` and `GetRideByIdentifier` should not change. If the identifier is null, dropping the cast should make no difference either.

At the end of the custom Firebase logging helper, the call is written as `Firebase.Analytics.FirebaseAnalytics.LogEvent`. The same file already uses `FirebaseAnalytics.ParameterValue` unqualified, so the namespace must already be imported. Shortening the call is purely cosmetic and resolves to the same method. I'll leave the spil user id appending logic before it alone.

This belongs to a wider tidy-up of similar casts and misleading locals in nearby classes. The one real behavioural fix in that sweep, the second pack offer flag in the limited time offer view, is separate and not touched here. For verification, there is nothing new to test in logic. What matters is that the Firebase earn and spend currency events for diamonds still carry the same parameters in the same order. The level start and restart events should still resolve the same character and ride for a given selection. A check that captures the parameters passed to `LogCustomFirebaseEvent` for a diamond earn and a diamond spend, before and after, would pin that down. A compile check confirms the shortened `FirebaseAnalytics` reference resolves.